When a file is read as UTF-8, encoding detection sometimes reports another encoding even though the bytes are already valid UTF-8. The file is then converted again, which corrupts accented characters. Files whose content already decodes cleanly as UTF-8 should be kept unchanged.

In the readFileAsUtf8 routine, detection produces a value `enc` for the temporary file `fileNameX`. If `enc` is Encoding.UTF8, the file is simply moved to `fileName`. Otherwise it goes through the conversion branch. The trouble is that detection can misjudge a UTF-8 file, probably one with no BOM, and call it some other encoding. Its multibyte sequences are then reinterpreted and re-encoded, which mangles accented text. I don't want to rework the detection logic itself. Instead, right before the UTF-8 branch, I check whether the bytes decode as strict UTF-8. If they do, I force `enc` to Encoding.UTF8 so the existing move path handles the file.

For the check I use UTF8Encoding(false, true). With throwOnInvalidBytes set, GetString throws a DecoderFallbackException on any invalid sequence, whereas the default encoding would quietly substitute characters. The check runs only when `enc` is not already UTF-8, so it adds no cost in the common case. One edge case: pure ASCII files also pass the check. They will now be moved unchanged rather than converted, and since ASCII bytes are the same in UTF-8, that has no effect on the result. Reading the whole file into memory is acceptable here.

Tests should cover three files: a BOM-less UTF-8 file with accents that comes out byte-for-byte identical, a Latin-1 file with accents that is still converted, and an ASCII-only file that is unchanged.